The test harness's clip generator, Movie, lets callers pick a frame rate, but the fixtures only need the standard 25 fps clip. That option adds surface to the helper and lets tests drift onto clip rates nobody means to cover. Movie should always produce 25 fps clips and no longer take a frame-rate argument.

Movie builds a lavfi graph from a testsrc picture and a black colour source, overlays black wherever the black expression is non-zero, and mutes a 440 Hz sine wherever the quiet expression is non-zero. It then encodes the result with mpeg2video and mp2. Today both video sources take their rate from the optional fps parameter, which defaults to 25. I am dropping the parameter and writing r=25 straight into the testsrc and color filters, so the two sources still share the same rate and the overlay still lines up. The seconds, black and quiet handling stays as it is.

Since nothing else changes alongside this, I expect that no caller passes fps. I still need to search the tests for any positional or named fps argument, because such a call would stop compiling. No new test is needed. The existing tests that use Movie should keep passing, and that pins down that 25 fps clips are all they need.